Several client screens and the local virtual server refer to packet IDs and small protocol enums that the shared definitions struct does not define. Some of these callers still go through older enum names, and others name IDs that exist nowhere, so the code does not build cleanly. Every packet ID and protocol flag the callers use should resolve from one central set of definitions. No two IDs may share a value, so switch statements stay unambiguous and packets cannot be confused. The warp location buffer size, the attack result option bit, the race start error code and the channel warp type should also be defined there.

csDefines is where the packet IDs live. Each ID is a `const uint` built as a direction tag plus an ordinal. The CL2FE block currently ends at ordinal 170, FE2CL ends at 308, and LS2CL ends at 25. Callers are moving away from the older names, such as `EClientTCP`, `PACKETTYPE` and `PACKET_ID`, and onto `csDefines.P_...`. cnVirtualServer, cnEnchantMode and cnBank are part of that move. Once they make the switch, any name they reference that csDefines lacks becomes a compile error. That includes the appearance and shape change replies, the two extra bank open failure replies, the buddy, group and IL combinate replies, and the NEW_* movement requests. A few non-packet values are also missing: a buffer size for `aWyvernLocationFlag`, a bit for the `iHitFlag` option, an `iErrorCode` value for race start failure, and an `iWarpType` value for channel warps.

I want the missing IDs in csDefines itself, numbered straight on from the last existing ordinal in each block. CL2FE gets 171 through 183 and FE2CL gets 309 through 341. Each new entry keeps the same `0 + TAG + n` form as its neighbours. I could keep the old enums around, or alias the new names onto existing values, but either choice keeps two sources of truth. Aliasing would also put duplicate values into switches, and the callers clearly want a single place for these definitions. Continuing past the last ordinal guarantees no collision with any ID already defined. Each group gets a one-line comment saying why it is there.

There is one real concern with this numbering. Inside the client and the virtual server the values are consistent with each other. For packets that actually cross the wire, though, the numbers probably have to match what the server uses. That still needs a look against the server's tables before anything relies on those IDs in production. For the non-packet values I am only adding what the callers need today. MAPNUM_BUFSIZ is 2, to match the array's `SizeConst`. `AttackResOpt.ATTACK_RESOPT_BOMBSTYLE` is 0x40, a bit above the low `eHitFlag` bits. `EP_RESPONSE_RUN_ALREADY_RUNNING` is 1. `CHANNELNUM_WARP_INSTANCE_MAP` is 1, and 0 stays a plain warp. The enum names keep the spelling the callers already use, odd as it is, so their references compile unchanged.

Casts need care. cnVirtualServer passes `(int)csDefines.P_...` to SendPacket, and it switches on `(uint)tdata.GetPacketType()` with the consts as case labels. The switch works because the consts are `uint`. The `(int)` cast of a const is checked at compile time, so it only compiles if the tag plus ordinal fits in an int. That probably holds, since existing IDs are already cast this way. In cnEnchantMode and cnBank the `(uint)` casts on csDefines consts are redundant but harmless. cnBank's outgoing requests also move off `PACKET_ID.C_FE_*` onto the matching `P_CL2FE_*` names. I still need to confirm that those map to the same packets as before.

The other files that switch over to csDefines, which I haven't gone through yet, need the same treatment. After that, any reference to the old enums should either be gone or deliberate. Getting a clean build is the first check, because C# rejects duplicate case labels and undefined names.

A test should pin down that no two constants within each direction block share a value. It should also check that the new ordinals run without gaps from 171 to 183 and from 309 to 341. It should check that MAPNUM_BUFSIZ matches the `aWyvernLocationFlag` marshal size, and that the bomb-style bit does not overlap the `eHitFlag` range.